The component adapters in Comp_Imp no longer build against the current object model and engineering-units library. Those libraries renamed several enum members. The health state is now Healthy, the invalid combination type is CT_Invalid, and the unit types are Foot, Pound and Kip. The object-model combination enum is also no longer the same type as the interface's CmbTypes. The load-combination adapter has to compile again and keep its current behaviour: the same defaults, conversion factors and combination-type round-trip.

The load-combination adapter's reset code sets Health to OM_HealthType.Good and CombinationType to OM_CombType.Undefined. The constructor computes m_LengthFac and m_ForceFac by converting 1.0 of the user's units into Length.Type.Feet and Force.Type.Pounds. SetCombType and GetCombType assign the interface CmbTypes value straight into, and out of, m_obj.CombinationType. None of those member names exist any more. CombinationType is now an OM_CombType that is distinct from CmbTypes, so the direct assignments no longer compile.

For names, I'm following what the sibling adapters use: Healthy, CT_Invalid, Foot and Pound. In the combination-type accessors I'll add explicit casts in both directions, (OM_CombType)value and (CmbTypes)m_obj.CombinationType, which matches how the POI response adapter handles its own enums. I could write a switch that maps each member, but that adds a lot of code. A cast is only correct if the two enums keep the same underlying values, and I should confirm that before relying on it. If they drift apart, the cast silently produces the wrong value instead of failing, so this is the real risk here.

The reset default for CombinationType moves to CT_Invalid. CombinationTypeSpecified stays false, so an unset type should still not be serialized. The factors still convert to feet and pounds, so stored values should not change. The other adapters need the same renames. A test should check three things. Setting each CmbTypes value and reading it back returns the same value. The factors for a known unit still equal the old ones, for example inches to feet. A freshly reset object reports Healthy with CombinationTypeSpecified false.